The main screen has a "last connections" combo box, and picking an entry is supposed to reopen that device. The combo is never filled from the stored history, so it is empty at startup. It also does not update after the user connects to something. Users want their recent connections listed newest first, without devices that have been deleted. The list should be there when the screen loads and should refresh after each successful RDP or web connection.

Recent connections are recorded in the ultimasconexoes table. cmbTextoConexao exists, and its SelectionChangeCommitted handler expects each item to carry a "tipo#id" key. Nothing reads the table back into the combo, though. I'll add a public routine on FrmTelaInicial that clears cmbTextoConexao and refills it. It joins ultimasconexoes to equipamentos so each entry gets the current titulo and tipo instead of a stale label. It filters on D_E_L_E_T_ = "N" so deleted devices drop out, and it orders by ultimasconexoes.id descending so the newest is first. idconexao is a text column and equipamentos.id is numeric, so I append an empty string to the id to make Access compare them as text. Each item becomes a ComboTagLista with the titulo as text and the lowercased tipo, "#", and id as its tag, which matches the handler's key. Errors are logged and shown through Popup, like the neighbouring routines.

The routine runs in the form's load path after ListarPlugins. In dispositivos it runs after the RDP and web connect paths, but only when SalvarUltimasConexoes reports that it saved something. That way a connection with nothing new to record does not cause a needless requery. A test should check three things: the order is newest first, deleted devices are excluded, and each tag has the tipo#id form, with tipo lowercased.